Several event handlers in the GARTEFEN panel classes have names like DynamicObject1_Checked, DynamicObject1_Unchecked and DynamicObject2_Click. The names say nothing about which control they serve. Anyone reading or debugging the checkbox and button wiring has to trace each subscription to find out what it handles. The handlers should carry names that show the control type and event at a glance. Their behaviour must stay exactly as it is.

In this file, a loop over this.Children finds CheckBox instances and subscribes DynamicObject1_Checked and DynamicObject1_Unchecked to their Checked and Unchecked events. A second loop finds Button instances and subscribes DynamicObject2_Click. Each handler only forwards sender and args to a static delegate: CheckBoxCallBack, UnCheckBoxCallBack or ClickButtonCallBack. The numbered "DynamicObject" names are unclear and hide what each method is for. I'll rename them CheckBox_Checked, CheckBox_Unchecked and Button_Click, following the usual Control_Event convention. I'll update the subscription sites to match. The method bodies and the static delegate fields stay as they are. The same cleanup is going on in related files, such as the converter's expandoObject local and GARTEFENFileItem's _dexttblwork dictionary, so this is part of one naming pass.

These handlers are public, so something outside the class could reference them by name. XAML could too. I need to search the project for DynamicObject1_ and DynamicObject2_ before renaming, or the build or markup will break. Renaming the static callback fields isn't needed and would widen the change, so I'll leave them. Nothing here changes at runtime, so a test only needs to pin down that checking, unchecking and clicking a child control still calls the matching static callback with the original sender.